The landscape and portrait layout controls each keep their own private copy of the sub-page stack logic: moving a page into a layer, removing it from whichever layer holds it, and publishing the top sub-page and its visibility to PageChangeViewModel. The copies are identical today, but nothing keeps them that way, so a fix made in one layout can silently be missed in the other. I want a single implementation of this page-stack behaviour that both layouts use, with no change to how either layout behaves for callers.

Right now LandscapeLayoutControl has private AddPage(layer, control), RemovePage(control) and UpdateSubPageState(), and PortraitLayoutUserControl has line-for-line copies. AddPage detaches the control from any parent Panel, adds it to the given layer and refreshes state. RemovePage returns early on null, otherwise removes the control from SubPageGrid or, failing that, LargeSubPageGrid, then refreshes. UpdateSubPageState looks only at SubPageGrid: Visible with the last child as SubPageControl when it has children, otherwise Hidden and null. Each copy reads its own control's named grids, and that is the only reason they cannot simply be shared.

The fix I'm choosing is to lift the landscape versions into internal static methods that take the grids they need as parameters. AddPage takes the sub-page grid used for the state refresh plus the target layer. RemovePage takes both the sub-page grid and the large grid. UpdateSubPageState takes the sub-page grid. The portrait control then calls LandscapeLayoutControl.AddPage, RemovePage and UpdateSubPageState with its own grids, and its private copies go away. A shared base class would be the obvious alternative, but both are XAML user controls with their own named elements, and reparenting them is more disruptive than passing three grids. A separate helper class would also work, but keeping the methods where they already live is the smallest move. The state lives on the PageChangeViewModel singleton anyway, so making the methods static costs nothing.

The edge cases I need to keep exactly as they are. AddImePage and AddLargeSubPage must still refresh state from SubPageGrid, not from ImeGrid or LargeSubPageGrid. That means every call passes SubPageGrid as the first argument, even when the layer is a different grid. Adding to the large or IME layer therefore doesn't change SubPageControl. A null control still returns before any state update. RemoveSubPage and RemoveLargeSubPage in landscape both still search both grids, as before. RemoveSubPages in landscape and SetSceneToggleButton in portrait clear SubPageGrid and then must pass that grid to the refresh.

A test should check the following. Adding sub-pages makes the last one SubPageControl with Visible. Adding to the large or IME layer leaves SubPageControl alone. Removing a page from either grid works through either remove entry point. Emptying SubPageGrid yields Hidden and null. A control that already sits in another panel is moved rather than duplicated. Running the same sequence against both layouts should give the same view-model state.